The component that straightens out two-element nodes in a beam model is hard to follow. Its working variables carry meaningless names: two integer marker arrays, a boolean, a loop counter confusingly named after a wrapper field, and the output model. A reader cannot tell which array marks bypassed nodes and which marks discarded elements, or what the flag checks. I want the routine readable and self-explanatory for whoever maintains it next, with exactly the same behaviour: the same elements kept in the same order, the same rebuilt FE model, and the same output.

Today the routine clones every element into beams_copy as a ModelBeam. It then walks the nodes, and for each node with exactly two incident elements it looks up the wrapper lists of the two neighbours, toVertex1 and toVertex2. A boolean records whether toVertex1 already connects to toVertex2. If it does not, the element from toVertex1 is extended to toVertex2 and the wrappers are redirected. The element coming from toVertex2 is marked in numArray2 and the node itself is marked in numArray1. After that, a clone of the model gets only the unmarked elements, rebuilds its FE model and is sent to output 0.

The logic is fine. The trouble is naming. numArray1 and numArray2 say nothing about what they mark. flag hides that it means "the neighbours are already joined". The inner loop counter is called to_vertex, which shadows the meaning of the wrapper field to_vertex and reads as if it were a vertex index when it is really a position in edgeWrapperList1. Value1 sits right next to Value and is easy to mix up with it.

I'll rename the identifiers to bypassedNodes, removedElements, neighboursJoined, wrapperIndex, simplified and keptElements. I'm keeping the int arrays and their 0 and 1 markers instead of switching to bool arrays or a set. That would be a larger edit and could change how the arrays are read. It's also worth noting that bypassedNodes is written but never read, and I'm leaving that alone rather than deleting it in a rename. The explicit (object) cast on DA.SetData's argument can probably go, since the argument would convert to object anyway. I'd still want to check which SetData overload is chosen without the cast before I trust that.

Edge cases stay as they are because the control flow doesn't change. That covers nodes whose neighbours are already joined, which are left in place, and bypassed nodes that stay in the model with no elements. It also covers the ModelBeam cast that throws on any other element type, and the order of the kept elements. All the renamed variables are locals in this method, so no other code should need touching. I'd still confirm that nothing else refers to them, for example through reflection or generated code.

A test should check that, for a model with a chain of collinear two-element nodes, the output keeps the same element count and order as before. The rebuilt FE model should be unchanged. A node whose two neighbours are already joined should still be kept.